The study list query method in the StudyDeletion model names its reader `_selectThumbnailListReader`, as though it read thumbnails, while it actually reads the study list. The image info method also spells its table `_seletImageInfoTable`. These misleading and misspelled local names make the data access code harder to read and search, and they invite confusion with the thumbnail queries. The names should match what each variable holds and be spelled correctly. Behaviour, queries and return values must stay exactly as they are.

In the study list method, the reader opened with `ExecuteReader(CommandBehavior.CloseConnection)` is named `_selectThumbnailListReader`. It then loads `_selectStudyListTable` when `HasRows` is true, and it is closed after the loop that builds `_allStudyList`. The name probably comes from thumbnail query code and no longer fits. In `GetImageInfoLID`, the DataTable `_seletImageInfoTable` is missing a "c". That is inconsistent with its neighbour `_selectImageInfoReader`, and it defeats anyone who searches for "select".

I am renaming the reader to `_selectStudyListReader` so it matches `_selectStudyListTable`, and the table to `_selectImageInfoTable` so it matches `_selectImageInfoReader`. Both are method locals, so the rename stays inside their methods. I have to update every use: the `HasRows` check, the `Load` call and the final `Close` for the reader, and the `Locale` assignment, the `Load` call and the `foreach` over `Rows` for the table. I am not restructuring anything else at the same time, such as wrapping the reader in `using`. That would change the lifetime of the connection, and the existing comments about `CloseConnection` and `CloseDBConnection` in `finally` describe exactly the current behaviour. Mixing that in would turn a pure rename into a behavioural change.

No new names are introduced that could shadow other locals. I still need to check the rest of each method for leftover references to the old names, since the compiler will flag any I miss. No test should change behaviour. Any existing tests for the study list and `GetImageInfoLID` should still pass unchanged, including the empty result case where `HasRows` is false and an empty list comes back.